When a blinking display is hidden and shown again quickly, the old blink keeps running next to the new one. This happens with the function labels (release RF and hold it again soon) and with the caution lights. The two loops fight and the blink goes out of step. Each new show should start exactly one clean blink, timed from that show.

In AuxFunction, StopAnimation calls StopCoroutine(Animate()). That builds a fresh enumerator, so it stops nothing, and the loop started earlier keeps running. Caution never stops its earlier loop either. It just calls StartCoroutine(Animate()) on every show. If the display is shown again before the old loop's wait ends, that loop probably sees isAnimating as true again and carries on. Two loops then toggle the alpha on different phases. The fix is to keep the running enumerator in a field and stop that same instance. StartCoroutine with a method name, or StopAllCoroutines, would also work, but keeping the instance is more exact and won't touch other coroutines. In Caution I also stop any stored loop before starting a new one, because a hide may not always run in between.

The tests should cover the quick re-show in both places. For the labels, press RF, release it, wait 0.2, press again and wait 0.8. The F-1Label alpha should be 0.1, because a single blink hides the labels 0.5 s after the press. For the cautions, tap Menu, then Aux, wait 0.2, tap Menu again and wait 0.8. EngineCaution should read 0.1.